Clicking a component method that has public overloads, say one with no parameters and one with a single parameter, currently fails, and the command loop does not recover. Clicks should reach the overload that fits whether an argument was supplied, so overloaded handlers can be driven from the console.

Right now the click command resolves the target with GetType().GetMethod(name, Instance | Public). When the component declares more than one public instance method with that name, reflection cannot choose and throws AmbiguousMatchException instead of returning a method. Nothing handles that, so the console loop probably ends. Even without overloads, the lookup ignores whether the user passed an argument, so the later code that builds arguments from the parameters can be handed a method whose shape does not fit the input.

I'll list the public instance methods and take the first whose name matches and whose parameter count is 0 when argument is null and 1 otherwise. If no method fits, the existing "nothing to click" message covers it. One case stays open: two single-parameter overloads with different types. FirstOrDefault then takes whichever reflection lists first, which is not a reliable order. Separately, a non-numeric argument can make the conversion throw FormatException, so the loop in Program should catch that and print "not a number in:" followed by the line. Tests should cover a component with Click() and Click(int), called once without an argument and once with one, plus a bad numeric argument that reports the error and leaves the loop running.